Several of the static FTP helpers leak their connection whenever something goes wrong. The listing, directory-check and delete routines open an FTP response and only ever release it on the happy path. If an exception is thrown after the response is obtained, the catch block cannot reach it, so it stays open until garbage collection. The upload routine also skips disconnecting when the upload throws. After a few failures, later FTP calls can stall or fail. Each helper should release its connection on failure and keep returning the same result it does today.

Right now each FTP helper builds an FtpWebRequest and declares its WebResponse or FtpWebResponse inside the try block. It then reads the stream through a StreamReader. The catch blocks either return false (one after setting returnReason), return null, return the partly built filesList or the files array, or in the directory-delete routine swallow everything with an empty catch. Because the response variable is scoped inside the try, no catch block can touch it. Any exception thrown after GetResponse succeeds leaves a live FTP response behind. The upload helper has the same kind of gap: it calls conn.UploadFile and then conn.Disconnect in sequence, so a throwing upload never disconnects.

An open FTP response holds its control connection. Requests to the same server probably share a limited number of connections, so a handful of abandoned responses can make later calls hang until the runtime collects them. Sporadic failures then turn into a stuck client.

My approach is to declare the response as null before the try, assign it where GetResponse is called today, and close it in the catch when it is non-null. I am choosing catch-only cleanup over wrapping everything in using or finally because the success paths probably already close their reader and response explicitly. That still needs a quick look in each method. Touching only the failure path leaves the working flow and its return values exactly as they are. The upload is different: there the natural fit is a try/finally around UploadFile with Disconnect in the finally. Disconnect already runs unconditionally on success, and the method has no catch, so any exception still propagates to the caller as before. bResult is then returned after the finally.

The null guard covers the common case where GetResponse itself throws, for example on a bad path or a login failure. In that case there is nothing to close, and the method must still return false, null or the empty list without a NullReferenceException. The StreamReader is not closed explicitly in the catch. Closing the response should release its underlying stream, so I think that is sufficient. The recursive delete routine keeps swallowing errors; it just stops leaking while doing so.

The same pattern applies to the HTTP post helper, which gets a res variable hoisted and closed in its catch before GMod.ExceptionCommon runs. The wider resource sweep covers a few neighbours too. A WaitHandle is disposed once WaitAny returns. The print server and default print queue are disposed. The null-terminator trim now uses >= 0, so a string starting with '\0' is trimmed as well. The config and grid-layout caches write to the database before updating mDict, so a failed save does not leave the in-memory dictionary claiming a value was stored.

For tests, I want a listing against a nonexistent directory to confirm each helper still returns its documented failure value without throwing. A fake connection whose UploadFile throws should show that Disconnect is still called and the exception still reaches the caller. A stress check that runs many failing listings in a row and then a valid one should confirm the valid call no longer stalls waiting for a connection.